Several local names in the download-progress display are misleading or leftover from other uses. The scale applied to the load bar is called mTransform, which reads like a member field. The saved visibility flag is called tempBool and is compared against true. This is a readability cleanup: the names should say what they hold, so the show/hide swap logic is easier to follow. Behaviour must not change.

When downloadProgress is below 1, the method builds a ScaleTransform and sets it as the RenderTransform of assetMap[roomId].load_bar. That transform scales X by the progress, keeps Y at 1, and centres on 203,203. In both the loader branch and the arrow branch, it stores mVisible, hides if it was set, swaps which element is visible, updates mActiveElement, and shows again. The local transform carries an "m" prefix, the convention this class uses for fields such as mVisible and mActiveElement, so at a glance it looks like shared state. The flag is called tempBool, which says nothing about its meaning, and the "== true" comparisons add clutter.

I'll rename the transform to transform and the flag to wasVisible, and test it directly. The flag has to stay a local copy captured before Hide or HideWithDelay runs, because those calls probably change mVisible, and Show must depend on the earlier state. Reading mVisible again after hiding would be a behaviour change and not a rename. The two wasVisible locals sit in separate if blocks, so they don't clash. Related renames elsewhere in the project, such as DownloadProgressWeight, mRoomInfo and ReplaceToken, belong to the same cleanup. Every caller of those still needs to build. No new tests are needed. The existing checks should still find the load bar scaled by the progress, and find visibility restored after each swap.